Entity primary keys are named inconsistently: most generated data rows expose a type-prefixed key (BundleItemId, qtyId and so on). ShopifyAdminAccount is worse: it has both a prefixed key ShopifyAdminAccountId and a separate plain Id column. Every entity should expose its key as a single column and property called Id, so shared code can treat all entities the same way.

Right now ShopifyAdminAccountDataRow declares ShopifyAdminAccountIdEntityColumn with the two true flags, which most of the other generated rows also use on their key column. Next to it is IdEntityColumn, an ordinary long column with no flags, plus a virtual property for each. The other rows follow the same prefixed pattern, and I'm moving all of them to IdEntityColumn and Id. The ShopifyAdminAccount case is the tricky one: I can't just add Id, because an Id column and property already exist. So I drop ShopifyAdminAccountId entirely and move the key flags onto the existing Id column. I'm not keeping both, because two long identifiers on one entity is exactly the confusion I'm trying to remove. AdminApiAccessToken stays as it is.

Each row also gets a using for RT2_5.Models.Interfaces, probably so these classes can work with a common Id-based contract. Whether anything there needs adjusting still needs a look. Anything that reads ShopifyAdminAccountId or ShopifyAdminAccountIdEntityColumn has to switch to Id. Because the Id column now becomes the key, I also need to check how the stored "Id" values relate to the old "ShopifyAdminAccountId" values. procStoreSales keeps its single true flag, not two. A test should check that IdEntityColumn is the key column for ShopifyAdminAccount and that no ShopifyAdminAccountId member remains.